Many of the sort options players can pick do nothing. On card lists, sorting by HP, attack, recovery, race, size, ID, refine/evolve/upgrade readiness, sell price, extractable soul or arena boss skill leaves the default tie order. Helper lists ignore "time used" and "guild event points". Ranking lists respond only to rank points. Rune essences ignore rarity, and the skill option does not sort at all. Each of these choices should order the list by its own figure, best first, so that choosing a sort changes what the player sees.

Right now `_CompareCards` switches on the sort type for only a few cases, such as the in-deck one that falls back to stars. Every other type leaves `result` at zero, and the shared tiebreak of `monsterId` then `cardId` decides the order. The helper comparer has the same gap. It handles LAST_ONLINE and a few others and sends everything else to `_CompareCards` on the helper cards. So USED_TIME and GUILD_EVENT_POINT end up ordering by card tiebreaks. `SortRankingList` checks only `SortType.RankPoint` after the unlimited-floor wave check. The rune-essence comparison knows only NEW_GET, SELL_COIN and FAVOUR. The cause is the same everywhere: the sort type reaches a switch that has no case for it.

For cards, I am adding one case per type that maps to a field on Card, with higher first for quantities and flags: HP, attack, recover, size, canRefine, availableForEvolve, readyForUpgrade, sellCoin, extractableSoul and arenaBossSkillType. Race and ID read more naturally ascending, so those compare x to y. RECOMMAND_MERGE has no matching member on Card. I am not inventing a figure for it, so it still lands on the ties, and it probably needs a separate look at what it should mean. I am keeping the existing `monsterId`/`cardId` tiebreak so equal values stay in a stable order.

For helpers, USED_TIME compares `used`, highest first. GUILD_EVENT_POINT uses `guild.nonRootScore`, which the member-list kick code appears to treat as the member's shared event score. A helper with no guild counts as zero instead of throwing. DONATE_COIN and GUILD_WAR_COMPLETED have nothing on Helper to read, so they still fall to the default branch and order by the helper card.

For rankings, I could have kept adding conditions inline after the wave check. A small `_CompareRecords` switch is clearer, and it slots in where the RankPoint line was. The order stays the same: endWave first for unlimited floors, then the sort type's figure, then `rank` as the final tiebreak. "Better" depends on the figure. Score, max attack, combo and floor stars go highest first. Rounds and gamePlayTime go lowest first, because fewer turns and less time are better. Records whose `extras` is null get an empty Extras, so they compare as zero rather than failing. RANK_CLEAR_INDEX compares `rank` directly, which matches the final tiebreak.

For rune essences, RARITY sorts `rare` descending. SKILL has no per-essence figure, and the inventory sort already handles it by reusing the previously chosen type. I am doing the same here with `_sortType2`, picking the key once before building the comparison. RECOMMAND_MERGE has no matching member on RuneEssence, so it stays at zero like the other unhandled types.

Tests should check that each new card type orders a small set by its field in the stated direction, and that equal values still fall back to monsterId and then cardId. For helpers, a null guild should sort as zero without throwing. For rankings, RANK_TURNS and RANK_TIME should put smaller values first, and records with null extras should not throw. On unlimited floors, endWave should still take priority over the chosen figure. For essences, SKILL should follow `_sortType2`, and RARITY should put rarer ones first.